The camera collision script keeps the distance the camera should move toward in a field called `SetPosition`. That name reads like a method or a setter, and it suggests a position rather than a follow distance. Readers of the Lerp logic have to work out what it holds. The field should get a name that says what it is, with no change in behaviour.

`SetPosition` is a private float on `CameraCollision`. `Start` seeds it from `CameraSmoothFollow.distance`. Touching "Ground" sets it to 3f, and leaving "Ground" sets it to 8f. Each frame, while `moveCamera` is true, the update lerps `CameraSmoothFollow.distance` toward it. So it is the desired follow distance, not a position. Its verb-like PascalCase name also clashes with the convention of lowercase private fields, next to `moveCamera`. I'll rename it to `targetDistance`. That fits the `distance` property it feeds and makes it clear the Lerp closes the gap to a target.

The field is private, so no other script can use it, and the rename stays inside this class. The only uses are the seed in `Start`, the two trigger handlers and the Lerp call, and I update all of them together. There is no serialized field to worry about, because a private field without an attribute isn't saved by Unity. I leave the values 3f and 8f, the `Time.deltaTime * 1f` factor and the `moveCamera` handling alone. Nothing behavioural needs testing beyond checking that the project still compiles and the camera still eases in and out on ground contact.